The example program's generated sample plan does not survive loading intact. Work kinds that the plan has not explicitly chosen are dropped on load, so the lecture hours, and the attestation's amount, can disappear before the form shows them. The state attestation row also carries no credits and appears to sit in the wrong semester. The sample plan file path is used in relative form in some places and full form in others. The example should create a plan that loads with all its data and describes itself accurately, so it works as a reliable demonstration.

Right now, Main takes the plan file name from the first argument or defaults to "plan.plx". It checks File.Exists and calls MakePlan with that raw, possibly relative, name. It then opens clsWorkSpace with Path.GetFullPath(file). The form title also uses the raw name. Both forms probably point at the same file today, but I would rather resolve the path once, at the top. Then the existence check, MakePlan, the workspace and the title all use the same absolute path, and none of them depends on the current directory staying put.

The real problem is in MakePlan. The plan loader keeps only the work kinds listed in ВыбранныеВидыРабот for the plan and drops the others. MakePlan writes no such rows, so the lecture hours (101) and the attestation amount (52) are probably lost when the saved plan is read back. The fix is to add a chosen-kind row for each kind whose amounts should survive load: 101, 50 and 52. The exam and course-project codes (1 and 4) are control forms and are not in the list. I am assuming the loader treats them differently, and that still needs a check against the loader's filter. I would also rather declare the kinds in the data than loosen the loader, because that filter is real behaviour that other plans rely on. The test helper that builds plans needs the same treatment: it should register 101 as chosen, or its lecture assertions stop meaning anything.

The state attestation row needs correcting as well. It should carry ЗЕТ (code 50) along with 52. Its semester value changes from 8 to 2, because the tuple gives course 4 and the semester is probably counted within the course rather than across the whole programme. I will update the comment that lists the work-kind codes to include 50. I will also update the method summary, which should say that the plan holds a state attestation with its chairman and a competence, not just the contingent. Whatever sets up those parts elsewhere in the method has to match that description. The ControlsType enum now maps Lect to 101, which agrees with the code used here.

For testing, a test should build a plan with lectures registered as a chosen kind, save and reload it, and check that the lecture hours are still present. A second case should check that a kind left out of ВыбранныеВидыРабот is indeed dropped, so the filter stays pinned.